Coloured cakes on level 21 behave as if they had no colour. Placed on the board, the cake forgets the colour it was authored with, so a popped group of its colour beside it is not treated as a match. Coloured cakes should break when a group of their own colour pops next to them, and each break should count toward the coloured-cake goal, just as eggs and coloured balloons do. The obstacle tests should cover coloured cakes and calabashes too, so this kind of regression is caught rather than found during play.

The coloured cake class derives from the colourless locker base, PuzzleLockerNodeNoneColor. Its constructor already re-reads HitPoint from key.Prop after the base runs. Its doc comment says the base read hit points from the same key, but it says nothing about colour. The base is colourless, so it clears the node's Value. The cake therefore ends up with no colour even though key.Prop.Value carries one. Any logic that compares a neighbour's colour with the popped group then sees an uncoloured piece, and a coloured cake never reacts to a pop of its colour.

The smallest fix follows the pattern the constructor already uses. After the base call, I take the value back with Value = key.Prop.Value, right beside the HitPoint reassignment, and I extend the doc comment to say the colourless base clears the key's colour. I could instead stop the base from clearing Value, or move the cake under a coloured locker base. But the base is probably shared by plain cakes, which should stay colourless, and changing the hierarchy would reach much further than this bug. Restoring the value in the subclass keeps the fix local to the coloured cake.

On the test side, the egg/balloon theory already expresses the rule I want: a piece breaks when a group beside it pops whose colour matches, or when the piece has colour None. It is hard-wired to NodeType.PopByNeighbour, though. I turn the node type into a theory parameter, and I add a row for level 21 with NodeType.LockedColored and TargetType.ColoredCake. I also rename the method to talk about coloured pieces rather than balloons. The existing egg (level 20) and balloon (level 5) rows just pass PopByNeighbour explicitly. The test still asserts that the goal drops and that the piece count falls by exactly the number broken, within the 3-second wait in GameRun.RunUntil.

The cake fact becomes a theory in the same way. Level 26 with LockedNone and TargetType.Cake stays as before, and level 21 with Calabash and TargetType.Calabash joins it. The calabash may carry a colour, so the neighbour predicate passed to TapUntilGoalDrops now also requires the colour to match or be None. Plain cakes should have Value None, so they still qualify on any neighbouring pop, and their behaviour under test should not change. The hit-point assertion stays: total HitPoint must drop by at least 2 per piece eaten.

What the tests need to pin down: a coloured cake with a real colour is consumed only through same-colour neighbour pops, the ColoredCake counter falls as the cakes disappear, and the existing egg, balloon and cake cases keep passing with the shared predicate. One point still needs a look: whether anything else reads the cake's Value and assumed it was empty, such as drop or rendering logic near CanDrop.